When a WCF service call on these forms fails and the channel ends up faulted, the cleanup in the finally block calls Close on the client. That throws a new exception which hides the original error, and the channel may not be torn down properly. Cleanup should leave a faulted client in a clean state so that the real failure is what surfaces.

In four places in the namespace QUADEDOR.Sal, a service client is used inside a try block, and its finally block calls client.Close() no matter how the call ended. If the channel faulted during the call, Close throws a CommunicationObjectFaultedException. That exception escapes from the finally and replaces whatever was being handled or thrown. It also leaves the channel resources without a proper release. The fix is to check client.State against CommunicationState.Faulted in each finally. A faulted client gets Abort(), and any other client keeps its graceful Close(). I need a using directive for System.ServiceModel to get CommunicationState.

Close can still throw on a non-faulted channel, for example on a timeout. Wrapping Close in its own catch and falling back to Abort would cover that too. I'm limiting this to the faulted-state case so the normal path stays as it is. A shared helper would remove the four copies of this block, and other files probably have the same pattern, but that still needs a look. A test should fault the channel and confirm that the original exception reaches the caller, not a faulted-object exception.